When the Bluetooth settings dialog loads values for a GDS-based model, it reads the service mask, multi-connection and random-address settings without making sure the printer port is open. If the port is closed, the reads fail and nothing tells the user. Opening the dialog should read these values reliably. It should leave the port in the state the caller had it in, and it should report a failed read to the user instead of failing silently.

In the load path, for models listed in GlobalConst.IsbtnSetBTFunctionUseGDS, the code calls pg.GetVal for PARA_bt_svcmask, PARA_bt_multiconn and PARA_bt_randomaddr. It fills txtMask and picks rdbLFD/rdbLFE and radioButton2/radioButton1. It never checks printer.IsPortOpen, and nothing here catches errors. A closed port means the reads fail, and any exception probably escapes the load. The comment about the Do path describes the pattern I want to copy. I record whether the port was already open, open it only if it wasn't, and do the three reads inside a try. The catch shows ex.Message in a MessageBox. The finally closes the port only if this code opened it and it is still open. I don't always close the port, because the caller may need it afterwards; the same ownership rule is being applied to the status form's thisOpened handling. I keep the value mapping exactly as it is: anything other than exactly "enable" still selects the off radio button.

Edge cases. If OpenPort itself throws, the message appears and the finally skips the close, because IsPortOpen is false. If a later read fails, the earlier controls keep their values and the later ones stay at their defaults. The tests should pin down three things: with the port initially closed, the dialog reads the mask and both flags and leaves the port closed; with the port already open, it stays open; and a failing read produces a message rather than an unhandled exception.